Enemies sometimes stop attacking entirely: if an attack countdown ends at exactly zero, the enemy stands at the barricade or tower and never deals damage again. An enemy type whose starting delay is zero probably never attacks at all. Every enemy attack should land once its countdown runs out, including when the countdown is exactly zero.

In BigRatAtack, each barricade and tower branch lowers Stats[3] by Time.deltaTime only while it is above zero. Damage is applied only when it is below zero, and then the timer resets to 2. If a subtraction leaves the value at exactly 0, the decrement guard stops firing and the strict less-than check never passes, so the enemy freezes without attacking. A per-type starting value of 0 from Stat would do the same. The fix is to fire on less than or equal to zero in all four branches. The decrement guard then needs no change: it still stops at or below zero, and the reset to 2 ends each strike. I could also drop the guard so the timer keeps falling, but that changes more logic than the comparison and would not make the firing rule clearer. One side effect: a zero starting delay now gives an immediate first strike.

The same countdown appears in the other enemy attack scripts (bag, big bag, garpy, bat, wolf, and the Punch routine). Each one needs the same comparison, and the remaining enemy scripts still need a check. I also reword the comments that describe "below zero". A test should set Stats[3] to exactly 0 and check that the barricade HP drops by the truncated damage, or the tower HP by the full float damage, and that the timer resets to 2.